Several methods in GameController and a few other scripts fetch the game state with a chain of throwaway locals before reading a single value. This makes short methods read longer than their logic. Collapse these into direct expressions without changing any behaviour.

In GameController, CheckMultiParameters stores GameState.Instance in a local, then its State in another local, only to read LastMultiGame.numOfPlayers once. HaveCoins does the same and also keeps a Statistic local just to compare CoinsToSpend against coins. None of these locals is reused, so I can inline them into one expression each. Evaluation order and null behaviour stay the same: Instance, State and the Statistic constructor are still called once, in the same sequence. I am keeping the if/return structure in HaveCoins as it is, to keep the edit narrow.

The same pattern shows up elsewhere. Wheel.SetCurrentWheel and StatisticController.ShowSingleStats get the same inlining. ShowSingleStats still keeps its Statistic local because it reads several fields from it. HelperFunction.ChangePointsToString drops converted_points and returns ReverseString(...).Trim() directly. Tests should confirm that HaveCoins and the points formatting give the same results as before, including the trimmed leading space for 123456.